The shared test player owns only three heroes, so any scenario that needs a full five-hero party, such as the guild battle, has to add heroes itself and remove them afterwards. The starting account should own five heroes, and every test that depends on the roster should expect that larger roster.

The unit list test currently expects the list to show 1, 3, 4 and 6. Unit 4 appears but is not owned, so the owned set is only 1, 3 and 6. Under the type filters it expects just 6 for m_aBtn_Type[2], just 1 for m_aBtn_Type[0], and four cards for m_aBtn_Type[3]. The shortfall is in the player fixture, probably the shared session setup, not in the list UI. The guild battle test makes up for it with a local AddUnit helper that adds heroes 2 and 5 and removes them in a finally block. I would rather give the fixture five heroes, 26 and 37 joining 1, 3 and 6, than keep that helper. It fixes the roster in one place, and it stops teardown mistakes from leaking extra heroes into later tests.

With that roster, this test expects 1, 3, 4, 6, 26 and 37 to be shown. It expects 1, 3, 6, 26 and 37 to be owned. It expects 6 and 37 under m_aBtn_Type[2], still only 1 under m_aBtn_Type[0], and six cards under m_aBtn_Type[3]. Unit 4 should stay visible but unowned. Other tests change with it. The guild party becomes 1, 3, 6, 26 and 37. The Evdafen test picks only enough heroes to fill three slots and accepts the confirmation that now appears. The sweep reply lists the two new heroes.